Plastic include regions are drawn with short dashes. Exclude regions are drawn the same way but with opaque writing added. Stipple patterns across the codebase are being brought onto one naming scheme, and these regions should follow it: both kinds use the plain dash pattern, and the except flag, not the drawing, tells them apart.

Right now PlasticIncludeRegionNode sets Pattern to StipplePattern.SHORT_DASHES. PlasticExcludeRegionNode combines SHORT_DASHES with OPAQUE_WRITING, so the two kinds differ only in that writing flag. Elsewhere the stipple names are being moved onto one upper-case set, with SOLID, DASH and DASH_DOT used for the slope-limit view, and unit types are being renamed the same way. I am putting the include region on DASH. Its line weight of 5.0f and its colour (204, 154, 27) stay as they are.

The exclude region also moves to DASH and loses the opaque writing. That makes IsExcept on PlasticRegionNode, along with Role, NodeType and FileLabel, the way to distinguish the two kinds. I also have to update the summary comment so it says "dashes" rather than "short dashes". Other code that reads SHORT_DASHES or OPAQUE_WRITING probably needs a look. A test should check that both node types come out with Pattern equal to DASH.